The segment-versus-box intersection test ignores the caller's choice about whether touching counts once the segment starts outside the box. If a segment only reaches a face, for example ending exactly on it, no hit is reported even when the caller asked for contact to count as an intersection. Callers that rely on contact detection, such as elements that butt against each other, get misses. The wanted behaviour is that touching a face inside its bounds counts as a hit when the caller asks for that, and does not count when the caller does not.

Once the start point is outside, or no second point was found, the method forces the local `checkForIsEqual` to true. It then walks the six faces in order: min X, Y, Z, then max X, Y, Z. For each face it calls `GetIntersection` with the signed distances of `L1` and `L2` to the face plane, then confirms the hit with `InBox` on the other two axes. The same forced `true` goes to both calls. For `InBox` that means closed face bounds. For `GetIntersection`, per the existing comment, it means a strict sign change. So a segment whose endpoint lies exactly on a face plane never produces a crossing, whatever the caller passed.

The cause is that one flag carries two different meanings. Closed bounds on `InBox` are right in every case here, because a crossing on a face edge is still a crossing. The strictness of the sign change, though, is exactly what decides whether contact counts. I keep `checkForIsEqual` forced to true for `InBox`. For `GetIntersection` I pass the negation of the caller's setting held in `_checkForIsEqual`: strict when contact does not count, non-strict when it does. The field's name is unclear next to the local, so I want to check that it really holds the caller's original value and is not overwritten earlier. I prefer this to stopping the override of the local, because that would also reopen the face bounds whenever the caller passed false. I also update the comment so it still describes the code.

For edge cases, a segment lying entirely in a face plane gives two zero distances. With the non-strict test, `GetIntersection` may then try to divide by a zero difference, so I still need to look at how it handles that. A segment touching only a box edge or corner relies on the closed bounds in `InBox`, which stay as they are. Face order is unchanged, so with contact on, the hit still comes from the first face that qualifies.

A test should cover a segment from outside that ends exactly on the min X face within its bounds: it gives a hit with contact enabled and no hit with contact disabled. A second case is a segment that clearly crosses a face, which gives a hit either way. A third is a segment lying in a face plane, to make sure nothing throws and the result is sensible.